The shared RTF object sources currently build only for the UWP word library and for the classic C1Rtf library. A new Windows Forms word library, C1.ElbeLio, also needs to compile these sources. It should get its own namespace C1.ElbeLio.Objects and bind to C1.ElbeLio.ElbeLioDocument. It should also get the same style-related API that UWP exposes: lookup by style name, a display title, and the String and Cell format holders. Otherwise the DOCX path cannot be shared.

Today the styles file picks its namespace with an #if WINDOWS_UWP / #else split. It also guards the UWP-only members with #if WINDOWS_UWP. These are the indexer branch that finds a style by its name (the styleId), the _title field with its display-name property, and the String and Cell properties that hold character and cell formats. The new ELBELIO symbol needs the UWP behaviour, not the C1Rtf one, because its document type is also an ElbeLioDocument that reads DOCX. So I add an #elif ELBELIO branch that opens C1.ElbeLio.Objects and aliases C1RtfDocument to C1.ElbeLio.ElbeLioDocument. Then each #if WINDOWS_UWP in this file widens to WINDOWS_UWP || ELBELIO.

I could define WINDOWS_UWP for the new project instead, but that would pull in Windows.UI types and the C1.Xaml namespaces, which a GDI-based library cannot use. Explicit OR conditions keep each dependency visible. The rest of the object files need the same namespace branch and guard widening: the collection base, the header/footer file, the hyperlink file and the font file. The font file also has to drop FontSubSet for ELBELIO, since that library measures through GDI. The document class becomes partial and aliases Rect, Point and the like to System.Drawing types. A test should build under each symbol. It should check that a DOCX style resolves by its styleId under ELBELIO, and that the C1Rtf build keeps its non-UWP paths.